Loading PTZ link settings crashes with an index error when the stored PTZ byte data holds fewer than three bytes per configured entry. Such data should load, with the missing entries left at their defaults. Also, with the PC flag clear and the ROM flag set, a control that was disabled earlier becomes visible but stays disabled. It should be both visible and enabled.

AnalysePTZBytes allocates sys_AuthorizeMDVR_PTZ_Count configs and loops over all of them, reading ptzbytes at i*3, i*3+1 and i*3+2. It never checks the array length, so any shorter input throws. The fix I want is a second condition on the loop: keep going only while i*3+2 is inside the array. That way only whole three-byte entries are read, and a partial trailing entry is skipped. The rest of the array keeps whatever the allocation gave it. PtzLinkConfig is probably a struct, since elements are assigned in place, so those are zeroed defaults. I could validate and reject short input, or pad it to full size, but callers clearly want a usable array back. Guarding the loop is the smallest change that gives that. The doc comment, which currently says short input throws, needs to describe the new behaviour.

SetStatus with pc false and rom true only sets Visible. A control left disabled by an earlier call stays disabled. I'll set Enabled true alongside Visible in that branch, leave the pc branch alone, and update the summary.

Tests should cover: exactly 3×count bytes fills every entry; an empty array gives all defaults; a length one short of a full entry leaves that last entry at its default. For SetStatus, a control that starts disabled, called with pc false and rom true, should end up visible and enabled.